Several methods in the TDM reader are hard to follow because their local variables have throwaway names: `t`, `dataOut2`, `na2`, `l`, `reversibleDT`, `date1`, `local1` and `local2`. Some of these names are misleading. `local1`, for example, holds a value parsed as universal time. Anyone reviewing grouping, result-channel construction or date conversion has to trace each variable back to see what it holds. The wanted outcome is locals whose names say what they contain, with exactly the same behaviour and results. This is part of a wider readability cleanup of the reader's code.

In the grouping branch, a new `XYDataInternal` is created for each grouping and stored in `t`. Each copied slice of double, string or time data is added to it through `AddResultChannel`. When `hasX` is set, the last Y channel is then moved into `X`. The name `t` gives no hint that this is the per-group result being built up. That matters here because `dataReturned` in the same scope is a `List<ChannelAndOutput>`, not the XY result, so a reader can easily mix the two up. I will call it `groupResult`, which states its role and does not clash with anything else in that block.

The three `AddResultChannel` overloads (double, `tUsiTime` and string) each create a `OneChannelDataInternal`, add it to the Y list, and wrap the data in a `ChannelAndOutput` with a `SimulatedTdmsChannel`. The names `dataOut2` and `na2` have a stray numeric suffix and mean nothing. I will use `outputData` for the channel output and `newChannel` for the wrapper. Inside these overloads the parameter called `dataReturned` is the XY result, which is the opposite of its meaning at the call site. Renaming parameters widens the change, though, so I will leave the parameter names alone and only fix the locals. The same `newChannel` name is already used in the no-X branch for the synthetic X channel, so the naming matches across the file.

In that no-X branch, `l` is an array of row positions offset by `offsetStart`, used as the X axis. A lone `l` is also easy to misread as `1`. `rowIndexes` says what it holds.

The date conversion is where the names are actively wrong. The method builds a compact string from fixed substrings of the input (positions 0 for four characters, then 5, 8 and 11 for two each, and so on) plus the trimmed fractional part. It passes that string to `GetTime_`, then parses the input again with `DateTimeStyles.AdjustToUniversal`. It converts that value `ToLocalTime()`, runs it through `DateTimeToUsi`, and copies only `sec` from the result into the value it returns. `reversibleDT` does not say what format the string is in, and the string is probably the compact form `GetTime_` expects. I will call it `odsDate`. `date1` becomes `usiTime`, `local1` becomes `universalTime` because that is what it is, and `local2` becomes `localTime`. With these names the odd step of overwriting only the seconds with the local-time value is visible at a glance. I am not changing that logic here. Whether it is correct is a separate question that needs its own look.

The edge cases are all about scope. Each new name must be unique in its block and must not shadow a field or capture anything different in a lambda. `groupResult`, `outputData`, `newChannel`, `rowIndexes`, `odsDate`, `usiTime`, `universalTime` and `localTime` all need checking against the enclosing method. The same cleanup is being applied in the neighbouring upload, result-transposition and config files (for example `chunmSize` becomes `bytesToRead`, and the redundant `System.` qualifiers go), so the whole set should compile together.

Since behaviour must not change, the existing tests are the main check. If coverage is thin, I would add a test for grouping with `hasX` true that confirms the last channel becomes `X` and is dropped from `Y`. I would also add one for the no-X path that confirms the X values start at `offsetStart`, and one for the date conversion that pins the returned seconds to the local-time conversion of the input.